Changing the size display unit from the menu does not update the size columns on the report tabs numbered 1 to 9. Each tab's table builder stores raw byte values under its own column names. The unit-change pass, however, looks up one fixed pair of column names on every tab. When a lookup fails, the catch block abandons the whole pass, so the grids keep showing sizes in the old unit. Every tab should recompute both its logical size and its on-disk size from the raw byte columns its builder actually writes.

When the display unit changes, the switch over the selected tab runs a loop for each of tabs 1 to 9: FileExplorerGrid, fileTypesGrid, attributesGrid, FileSizeGrid, FileDateGrid, FileTimeGrid, FileOwnershipGrid, CustomTypesSummaryGrid and FoldersSubFoldersGrid. Every loop reads row["FileSizeInBytes"] and row["ActualSizeInBytes"], converts them with convertFileSizeToDesiredUnit to "MB", and writes the results to "FileSize" and "ActualSize". The comment above the fileTypesGrid loop says that if either raw column is missing or empty, the catch block ends the whole pass.

That comment explains the failure. The builders do not write those two names. The explorer, file-type, attribute and file-size tables use SIZE_BYTES and RawAllocated, and they show the results in FileSize and Allocated. FileTimeGrid and FileOwnershipGrid use Size_2 and SizeOnDisk_2. CustomTypesSummaryGrid uses FileSizeRaw and FileSizeOnDiskRaw. FoldersSubFoldersGrid uses FSLB and FSODB, shown as FSL and FSOD. FileDateGrid's names come from StringTable.StringLookup.eyvMzXMTDW with ids 40306, 11798, 40332 and 52812. Those names are unclear to me, so I use the same lookups the builder uses and do not write literals. The first row of every tab hits a missing column, so no tab is ever converted.

I will point each loop at its own tab's columns. One alternative is to have every builder also emit FileSizeInBytes and ActualSizeInBytes. That would double the raw data on each table, and the builders' current names are probably read elsewhere. The other handlers that follow the unit menu are moving to these same names as well, replacing names such as DropTableFileSizeAsLong and RawFileSize(bytes). Matching the builders keeps every consumer aligned. A per-tab lookup table of column names would be tidier, but the loops are already written inline per case, so renaming in place keeps the change small. I will also rewrite the fileTypesGrid comment so it refers to the builder's raw columns rather than the old pair, and update the tab-1 comment to refer to RawAllocated and Allocated.

One case needs care. On FileTimeGrid and FileOwnershipGrid, the value from Size_2 goes into "SizeOnDisk" and the value from SizeOnDisk_2 goes into "Size". I am following the pairing the builder and the test use, but the crossover looks suspicious, and the builder for those two tabs still needs a look to confirm which byte column feeds which shown column. The second conversion on each tab uses its own raw column rather than deriving from the first, so the two shown sizes cannot drift apart when the unit changes. Empty raw values still make Convert.ToInt64 throw, which still ends the pass through the catch. So the builders have to fill both raw columns on every row.

Beyond this file, the other unit-change handlers need the same renames. I cannot skip them, or one menu path would work while another still fails silently in its catch.

The test should start the form on a generated folder. Then, for each tab from 1 to 9, it should take the grid's DataTable and check that both the raw column and the shown column exist under the expected names. It should switch the unit and assert that each shown column equals convertFileSizeToDesiredUnit applied to the matching raw byte value. That pins down the per-tab name mapping, including the hidden FileDateGrid names. The test should also restore DiskDriveDetails.DiskRptDisplayUnit afterwards so other tests are not affected.